The DELETE and UPDATE statement converters each carry their own identical copy of the hint-conversion switch and of the table-expression conversion, including the per-table name normalization and owner-dot handling. Every fix has to be made twice, and the two copies can drift, so that a DELETE converts table names differently from an UPDATE for the same target. The hint and table handling should live in one place, so both statements behave identically for every target database and future changes apply to both.

Right now the DELETE conversion switches on target for hintClause. Targets 1 through 6 call the matching to* method, and every other target sets the hint to null. For tableExpression it first runs DropStatement.normalizeNames on each TableClause's TableObject, then calls the dialect method for targets 1–8 and 10, then runs DropStatement.keepOwnerDot on each TableObject. The UPDATE conversion has the same two blocks, copied, and DELETE already calls UpdateQueryStatement.setFromStatement, convertWhere and convertFrom. So the obvious home for the shared logic is a pair of internal static helpers on UpdateQueryStatement. I am not putting a base class or a separate utility in between.

The hint helper has to keep its null-in, null-out behaviour and return null for targets without hints. The caller reassigns hintClause from the return value, so "drop the hint" still works. The table helper must accept a null tableExpression and a null TableClauseList and skip non-TableClause entries, exactly as the inline code does. It must keep the order: normalize, then the dialect call, then keepOwnerDot. Targets with no case, such as 9, should fall through with names normalized but no dialect call, as they do today. In DELETE the call order stays the same. Hint conversion comes before the LIMIT handling, and the table conversion comes after the WHERE conversion and before convertFrom, because the WHERE columns read column types through the statement before the names change.

While in UPDATE I am also tidying RETURNING. I am dropping the returningWithoutInto flag and instead clearing returningClause.into for PostgreSQL, keeping the clause only for Oracle and PostgreSQL. The create-statement paths that call toANSISQL, toMySQL, toPostgreSQL and toMSSQLServer directly probably need the same normalizeNames/keepOwnerDot treatment. Tests should compare DELETE and UPDATE output per target for qualified table names and hints, including a target that drops the hint.